Several widely used helper types in the style editing code carry names that say nothing about their purpose. The static class of style and selection helpers, the per-property style value type, and the helper that gives a style state its display name are all hard to recognise when reading or searching the code. They are getting descriptive names project-wide, and the style state editor has to follow so it keeps building and behaves exactly as before. This matters for maintainability: readers should see at a glance what a call does, with no change in what users experience.

The style state editor calls through `CRj.LRw` in several places. It calls `pgY1` to collect the objects whose preview it shows in `z7wg`, `Ygq8` to detect a placeholder style with Overrides off, and `kgqC` and `Ugq0` inside `i7w1` to build and merge the style for a given `IxStyleState`. It subscribes to the style's preview event with handlers typed `EventHandler<j5B<OreN>>`, where `OreN` is the per-property value carrying `Name` and `fF50()`. It fills the `m7wa` table of state names through `zli.blX.GY8i`. None of these names say what they are, and that is the whole problem.

The types are getting descriptive names across the project. The helper class becomes `LogicExtensions` in namespace `CRj`, and the property value type becomes `PropertyValue`. The state display name helper becomes `StyleStateExtensions.LocalizedName` in `zli`. Other callers are moving the same way: the style update code uses `CRj.LogicExtensions.Ugq0` and iterates `PropertyValue`, and the style command code uses `List<qreK.PropertyValue>`. Once the old names are gone, this file will not compile until its references follow. The work here is mechanical. I point each reference at the new name and change nothing else.

I could keep the old names alive with a using alias at the top of the file or a thin forwarding class. The code already reaches its helpers by qualified name in many places, though, such as `CRj.LRw.pgY1(...)` and `Gryj.sryw.DnYg(...)`. An alias would be the one odd case in the file and would keep the unclear name in sight. Forwarding shims would leave two names for the same thing, which is what the rename is meant to end. So I update each call site directly. The member names this file uses, `pgY1`, `Ygq8`, `kgqC` and `Ugq0`, stay as they are on `LogicExtensions`. Only `GY8i` becomes `LocalizedName`, and I update that at each of the seven table entries.

The event wiring in the `Style` setter needs care. The old style is unsubscribed with `GnnW` and the new one subscribed with `EnnP`, each given a new `EventHandler<j5B<...>>` around `OnStylePreview`. Both delegate constructions and the handler's own parameter type must switch to `j5B<PropertyValue>` together. Otherwise the method group will not bind, or the unsubscribe will not match the subscribe. The `R7b<PName>` handlers for `OFEC` are unaffected. The order stays the same: unsubscribe, assign through `Y7wu().Style`, resubscribe, then `hFEu()`, which still runs even when the value is null.

The logic around these calls keeps its meaning. In the toggle handler, the preview is still rebuilt only when `c7wd()` is true and `b.Value` is set. The placeholder branch still depends on `DnYg` over `G7wH[this.styleState]` followed by the `Ygq8` check. `i7w1` still builds the style with `kgqC` and applies the merged result through `zreQ.VnyZ`. The names table still covers only the seven interaction states, MouseOver through Error, and leaves Normal out. The `xraI.qESJ` arguments pass through untouched.

A compile of the whole solution is the main check, since any missed reference to the old names fails the build. Beyond that, a test should pin down a few behaviours. Assigning a style and then swapping it to another, or to null, should leave exactly one preview subscription on the current style and none on the old one. Raising the style's preview event should reach `w7wP.Preview` with the property's name and value. The state names table should hold seven entries whose strings equal `LocalizedName` for each state. `i7w1` should produce the same style for a fixed set of objects and state as it does today.